Users who hold the Service Checkpoint permission still cannot use the feature in the mobile app. The dashboard offers no Service Checkpoint entry, and its pages cannot be opened. The service checkpoint list, summary, duplicate-barcode and casing-details pages should be reachable, starting from the dashboard, so technicians can record checkpoints on casings. The other service checkpoint pages can wait for a later issue. On the casing details page, the selected reject reason currently shows as blank when no reason is set. It should show "--" instead, so an empty value does not look like a display fault.

Right now the view module brings in the Views.Popups and Views.Support namespaces, but the Views.ServiceCheckpoint using is commented out with a "joins in issue 18" marker. Every service checkpoint registration carries the same marker. That covers both the AddTransient view/view-model pairs in the services block and the navigationService.Register calls further down. The dashboard's entry for MessageKeys.ServiceCheckpoint is commented out the same way. So the feature has no way in: no tile pushes ServiceCheckpointListViewModel, and even if one did, the container could not build the view and the navigation service could not map the view model to a page.

Issue 18 is being brought in step by step, and this step covers four pages: the list, the summary, the duplicate-barcode page and the casing-details page. I will turn on the namespace using. I will enable the AddTransient lines for those four pairs and the matching navigationService.Register calls, each in the position it already holds. Keeping the position keeps the two blocks easy to compare, and it keeps the claim-form pair as the last page pair, as the comment there asks. In the dashboard view model I will add the ServiceCheckpoint view-model namespace and enable the tuple that ties MessageKeys.ServiceCheckpoint and MobilePermission.ServiceCheckpoint.Feature to pushing the list view model. The permission gate therefore still decides who sees the entry.

I am leaving SelectCasingService, ServiceCheckpointPrinterSettings and ServiceCheckpointSelectItemCode commented out. I could enable the whole issue-18 group at once, but those pages belong to a later slice, and turning them on now would pull in code that is not ready. The catch is that one of the four enabled view models may try to push one of the three disabled ones. That would fail at runtime because no mapping is registered. I still need to read the list, summary and casing-details view models to confirm that any such navigation is guarded or does not exist yet. If one does navigate there, I will either hide that action or note it for the follow-up.

The casing details view binds a label to "SelectedRejectReason.DisplayName" using a plain string path. Now that the page is actually reachable, the common case matters: a casing that has not failed, with SelectedRejectReason null. Then the path does not resolve and the label is empty, which looks broken next to the RejectReasonLabel caption above it. I will switch to a Binding object with TargetNullValue and FallbackValue both set to "--". TargetNullValue covers a reason that exists but has a null DisplayName. FallbackValue covers the case where the path cannot resolve because SelectedRejectReason itself is null. The IsEnabled binding to IsCasingFailed stays as it is.

Since the dashboard tuple references ServiceCheckpointListViewModel by type, the missing using there would stop the build, so that import is required. In the view module, the types in the uncommented AddTransient and Register lines need the Views.ServiceCheckpoint namespace. I should also check that the view-model types resolve through whatever namespaces the module already imports, probably an existing view-models using, and add one if not.

Tests should pin down several things. Building the service provider and resolving each of the four views, along with its view model, must succeed. The navigation service must return the right page type for each of the four view models. The dashboard must expose the service checkpoint entry only when the permission feature is granted. On the casing details page, the reject-reason label must read "--" when SelectedRejectReason is null and show the DisplayName once a reason is chosen.